The export and screenshot actions in the curve-archive forms always write to a fixed "C:\spdat\Out" folder, whatever archive location the installation is configured for. The folder should follow the configured archive output location instead. Also, after a screenshot is saved, the image should open in Paint, but the current launch call does not do this reliably, especially when the path contains spaces. Saved screenshots should open in Paint every time.

In this form, the CSV export handler checks for "C:\spdat\Out\", creates it if it is missing, and uses it as the SaveFileDialog's InitialDirectory. The screenshot handler builds "C:\Spdat\Out\" plus the SystemSerialNumber, joins the file name on with a hand-written backslash, saves the PNG, and then calls Process.Start(stPath, "mspaint.exe"). That call has its arguments reversed. It launches the PNG through its file association and passes "mspaint.exe" as an argument to it. So whether Paint opens at all depends on the machine's default image viewer.

The form can already reach archiveFolder_Out, and that setting is the real output location. So I want every hard-coded literal here to become archiveFolder_Out. The same edit is needed in each sibling form that copies this export and screenshot code, because otherwise the forms would write to different folders. I considered trimming or normalising the configured value myself, but I will use Path.Combine for the serial-number subfolder and the file name instead. It copes with a base path with or without a trailing separator, which the literal concatenation did not. For the launch, I will start mspaint.exe and pass the PNG path as its argument, wrapped in quotes so a configured folder or a form Text containing spaces is not split apart.

Edge cases remain. A SystemSerialNumber that is empty or rooted would change what Path.Combine returns, so it probably needs a look. A test should check that the export dialog opens in the configured folder and that the screenshot lands in archiveFolder_Out\serial\ and opens in Paint when the folder name contains spaces.